The training test (J79) builds its starting save through a shared level-10 helper that wraps a vitality tweak. That hides what the test actually depends on. The seed should state plainly that the player is level 10 with 50 vitality, so the scenario is readable and not tied to whatever else the helper does.

Right now J79 passes `seed => ... vitality = 50` into `AtLevel10`, and hands the result to `GameRun`. What `AtLevel10` does beyond raising the level, and in what order it applies the inner tweak, is not clear at the call site. It needs a look, because it may set other player fields or overwrite vitality after the inner lambda runs. The assertions, though, rest on only two facts: the player can reach training (level 10), and starts with 50 vitality so that spending by tens and then refusing below ten plays out.

I'll give `GameRun` one inline lambda that sets both `level` = 10 and `vitality` = 50 on `seed["accounts"][0]["player"]`. The alternative is to change `AtLevel10` itself, but that could affect other tests that use it. The test's screen script and expectations stay as they are. If they still hold with only these two fields set, that confirms the helper contributed nothing else this test needs.